The per-user Revit add-ins folder path (AppData\Autodesk\Revit\Addins\<version>) is built by hand twice, once when checking whether LanleTro.addin is present and once when writing it. If the two copies ever drift apart, installation and detection would look in different places. There should be one source of truth for this location, with behaviour unchanged.

Right now the method that checks for LanleTro.addin and the block inside the try that adds the file each call Path.Combine on Environment.SpecialFolder.ApplicationData with "Autodesk", "Revit", "Addins" and externalVersion. The two expressions are identical today, but they are separate copies, so a change to one (a different root folder, say, or some special handling of the version string) would not reach the other. The checker would then report the add-in as missing while the installer keeps writing it elsewhere, or the reverse.

I'll pull the construction into a private static helper that takes externalVersion and returns the directory, with a doc comment naming the path pattern, and have both places call it. A shared field or property won't do, because the path depends on the version argument. Everything after the path stays as it is: the Directory.Exists guard and the "LanleTro.addin" file name. A test should confirm that, for a given version string, detection and installation resolve to the same directory under ApplicationData.